The data-access classes under velvolio.conn use misspelled or meaningless local names, such as crateDate, oldJiJianMing, list, sortv, AJson, i and flg. These make the insert, sort-swap and connection code harder to read and review. They should be renamed to names that say what each one holds, with no change in behaviour.

In this insert method, the local crateDate is a typo for createDate. It captures DateTime.Now once, binds it as parameter "9", and after the commit copies it into ud.createDate, so the logged JSON matches the stored row. Because the same value is used in both places, the rename has to cover the declaration and both uses together. I am keeping a single captured timestamp rather than calling DateTime.Now again, since two calls could disagree. The rename touches only locals, so nothing outside the method changes.

The same cleanup runs through the sibling classes. In the moves, oldJiJianMing becomes neighbour. The variables list and sortv, which hold one record and its sort value, become userOrdinaryLanguage and sortNum. AJson and BJson become json, and i becomes id. In the connection class, the static flg becomes opened, and its comment should be updated to match. A test should confirm that an insert still stores createDate and logs the same value.